The shared static fields for the camera and bird heights carry unclear names: CameraMove.cmaeraY is misspelled, and PlayerBird.yyy says nothing about what it holds. Both should be renamed to readable names so that the spawn, cleanup, game-over logic and the test harness read plainly. Behaviour must not change.

CameraMove keeps its local y in a public static float with a misspelled name. Its Update reads PlayerBird's static yyy, which is the bird's local y written each frame, and uses it to raise the camera and to check whether the bird has fallen more than 360 below. RoadManager compares yyy with roadHeight, and RoadItem destroys itself once it is more than 700 below the camera value. The harness Program prints the camera value in its state line, and GameTests asserts on it. I am renaming the two fields to cameraY and birdY. I am not adding properties or accessors, because every reader only needs a plain static read, and wrapping the fields would grow the change for no gain.

Because these are public statics, every reference has to move together or the build breaks. That covers CameraMove, PlayerBird, RoadManager, RoadItem, the harness status string and the tests. A project-wide search for both old names should come back empty afterwards. No test changes its numbers. CameraClimbsWithTheBirdAndAFallPastItEndsTheGame should keep passing unchanged under the new name, which confirms the comparisons and thresholds are untouched.